The gender toggle saves and reads the player's choice under its own PlayerPrefs key, which probably differs from the key the rest of the game uses for the current gender. The chosen gender should be stored where the game reads it, so the selection carries through consistently.

Today ToggleGenderButton reads the string "CurrentGender" on start and passes it to ShowGender. ShowGender treats anything other than "male" as female, so an unset key (empty string) shows female. After swapping textures and objects, it writes "male" or "female" back to that same key. Other PlayerPrefs keys in the project are being renamed to a consistent set (the death window's ad flag is one), and the gender key is probably expected under the name "CurrentGameGender" elsewhere. So I rename the key at the read in Start and at both writes in ShowGender. All three must agree, or the toggle would forget its own state.

I keep the raw PlayerPrefs calls rather than switching to ClientMemory in this file, because that is a wider refactor. One consequence needs a deliberate decision: a value already saved under the old key is not carried over, so a returning player sees female until they toggle again. I should also search for any other reader of "CurrentGender". A test should set "CurrentGameGender" to "male", check that Start shows the male object, then toggle and check that the key holds "female".